The resizer leaks image handles. When it loads a file to show a preview, or loads a file and writes a resized copy during a batch, the source image is never released, and neither is the resized image in the batch. As a result, source files stay locked after they are processed, and a large batch uses more memory and GDI resources the longer it runs. Each file should be released as soon as its work is done, whether that work succeeds, fails or is cancelled.

Two places read an image with Image.FromFile and never dispose of it. The first is the preview loader. It opens the file, works out a height from maxWidth that keeps the aspect ratio, makes a new Bitmap at that size and passes it out through imageLoaderTask.ReportProgress. The second is the batch loop. It opens sourceFileName, makes a resized copy with Utils.ResizeImage, creates dirName and saves with Utils.SaveClosestPossibleImage. Image.FromFile keeps the file locked until the image is disposed, and each undisposed Bitmap holds GDI memory until the finalizer runs. Across a batch that builds up.

I'll wrap each source image in a using block. In the batch loop I'll also wrap the resized target, because it is only needed for the save. A using block is better than explicit Dispose calls: the early return on CancellationPending and the catch-all blocks around both sections would each need their own cleanup, and a using block releases the image on every exit path.

The preview bitmap img must not be disposed here. It goes to the progress handler, which probably shows it on screen, so its lifetime belongs to the receiver. Whether that handler disposes the image it replaces still needs a look. Disposing src is fine because new Bitmap(src, size) copies the pixels. A test should check that a source file can be deleted or overwritten straight after its preview or resize, including after cancellation and after a failed save.